Winning a game has two side effects that no test checks today. The best score should go to the games-services leaderboard. The won deal should be uploaded to the online database, but only when the database enables deck saving and the pre-solved decks are done. Both are part of jobs 28 and 31, so a regression in either would go unnoticed. The service tests need a way to play a real deal through to a win. They should also stop keeping their own copies of the lobby and online-database helpers, which other test classes copy too.

Right now ServiceTests has its own private Lobby and WithDatabase. Lobby builds a new GameRun, goes to the lobby, and always taps the notice popup's Close and the daily popup's Ok, one second apart. WithDatabase reads stubs/database.json and lets the caller change its GameInfo object. It writes the result to a temp file, points GAME_DATABASE at that file for the body, and clears the variable and deletes the file afterwards. VillageTests has nearly the same pair. Its Lobby differs in two ways: it takes an optional data directory, and it only taps a popup if that popup is actually shown. CardGameTests keeps the winning line of play for the seed-7 deal and the move-parsing state in private members. So nothing outside that class can win a game.

The service tests I want need exactly that: deal the seed-7 game, play it to a win, then check what the services printed. Copying WinningMoves and the move code into a third class would make the duplication worse. Instead I'm moving the helpers onto GameRun as static members. That covers Lobby, WithDatabase, a Deal that taps the lobby and waits for the deal, and the winning moves. All three test classes then call one copy, and ServiceTests no longer needs its System, System.IO or Newtonsoft usings.

One helper has to be settled for everyone. The shared Lobby should check for each popup before tapping it, as the village version does, because a popup that isn't there can't be tapped. It also takes an option to leave the daily reward open for tests that care about it. The notice close gets a slightly longer wait. The ServiceTests callers that relied on the unconditional taps should behave the same as long as both popups appear on a fresh start, which they probably do with the default data directory.

The new tests pin down these behaviours:
- A won deal prints "[social] score 5410 -> ". That is the leaderboard report with the score this line of play earns, and only the prefix is matched so the tail can vary.
- With CompleteThreeCard set to 1 in GameInfo, the win prints "[database] update CardDeck/ThreeCard/".
- With the stock database, a win prints nothing tagged "[database]".
- With CompleteThreeCard at 1 but SaveDeck at 0, a win also prints nothing tagged "[database]".

From these, the default SaveDeck is probably on and the default CompleteThreeCard probably keeps uploads off. I still need to check that in the stub file. Each test calls Win(false). What the flag controls lives in GameRun's win helper, so I'll confirm there that the assertions are made after auto-complete has finished.

WithDatabase changes a process-wide environment variable. Its finally block clears the variable even when the body throws, so a failing assertion inside it won't leak into other tests. Now that two classes share the helper, it still needs a look whether xUnit runs these test classes in parallel. If it does, one class's database could be seen by the other.

Beyond this file, VillageTests drops its private copies and calls the GameRun versions. CardGameTests loses its private WinningMoves and foundation counter and refers to the moves as GameRun takes them. GameRun gains the System.Text.RegularExpressions and Newtonsoft.Json.Linq usings it now needs. After the move, every existing ServiceTests and VillageTests case should still pass unchanged, which shows the shared Lobby and WithDatabase behave as the old copies did.